In the spreadsheet text-wrapping code, four places split an over-long word character by character so it fits the cell width. All four keep the piece still to be placed in a local named `str2`. The name says nothing about what the variable holds, and it appears throughout several nested loops that are already hard to follow. Readers have to trace the assignment back to `wordarray[...]` to see that it is the remaining part of one word. I want this local to have a name that says what it is, so the wrapping logic is easier to read and review, and with no change to behaviour.

Today the wrapping routines in this file each have a branch for a single word that cannot fit on a line. In two of them the branch runs when `l == off`, and in the other two when the word at index `w` will not fit. Each branch copies the word out of `wordarray` into a local called `str2`. It then loops while `str2.Length > 0`. Inside that loop it measures characters one at a time with `GetCharABCWidthsFloat`, taking cut pieces with `Substring(0, cch)`, and then trims the string with `str2 = str2.Substring(cch)`. In two of the branches the same local also feeds `StringUtilities.IsWhitespace` to refresh `isWhiteSpace`.

The problem is only about readability. `str2` suggests a second copy of some other string, but no first string is involved. The variable is always the part of the current word still waiting to be placed. In nested loops that also juggle `cch`, `width`, `wordWidth`, `currentWidth`, `w` and `w1`, a clear name helps a reader follow which value is shrinking and why the loop ends.

I plan to rename the local to `word` in all four branches. I considered `remaining` or `rest`, because the value really is the unplaced tail after the first pass. But on entry it is the whole word, and `word` lines up with `wordarray[l]` and `wordarray[w]`, so the link to its source is plain. I also thought about pulling the repeated character-measuring loop into a shared helper, since the four copies are nearly the same. I am not doing that here. The copies differ in small ways: two insert and two append, two use `lineCy` and two `cy`, two track whitespace, and one tracks ascent. Merging them is a separate change with its own risk, so I keep this one a pure rename.

The main thing to check is that `word` is not already declared in any enclosing scope of these methods. C# forbids a local that shadows another local in an enclosing scope, and a clash would stop the build rather than quietly change meaning. I also need to rename every use inside each branch, including the `IsWhitespace` calls and both `Substring` uses. A leftover `str2` would also fail to compile, so the compiler catches misses. The loop index names `w` and `w1` are close to `word` but do not clash with it. Nothing outside these blocks refers to `str2`, because it is declared inside them.

Behaviour stays exactly the same. The conditions, bounds, width sums and the `cch != 0` guards against empty pieces are untouched. The case where the first character alone is wider than the cell depends on those guards and on the inner loop's break logic, which I am not changing. No other file needs to change, since these are private locals.

Existing tests of wrapping behaviour should keep passing. If coverage is thin, a useful test wraps one long unbroken word into a narrow cell. It should check that the pieces, joined back together, equal the original word, that each piece is non-empty, and that a whitespace-only word is still classified the same way. Those results should match before and after the rename.